Shader pass indices in the lights studio renderer are passed as bare integers (30, 0, 10, and others elsewhere) at every draw and blit call. Nothing ties a number to the shader pass it means, and comments have to explain them. The indices should have named, shared definitions, so that reordering passes in the shader cannot quietly leave a call pointing at the wrong pass.

Right now the direct-light blend blits with pass 30. Both DrawMesh calls for the direct light choose pass 0 when d.lifted is set and pass 10 on d.material otherwise. A comment explains that split, which tells me the numbers don't explain themselves. The same kind of literals show up in the occluder, emitter, seed/jump, shadow-cache, sight and explore paths across the other files. If the shader gains or loses a pass, every one of those call sites has to be found and fixed by hand.

I'll give each index a name next to the existing property IDs in StudioIds, so the names sit with the other shader bindings: PassDirectBlend, PassDirect and LiftedPassDirect here. The lifted material has its own pass numbering, so its constants get a separate Lifted prefix rather than sharing names with the base material's passes. The values must stay exactly 30, 10 and 0 so behaviour doesn't change. A test should check each constant against the pass found by name on the shader via Material.FindPass, for both the base and lifted materials. That would catch a drift the compiler can't.